The VAT step of the new-user registration wizard (the country select and the VAT number field) depends on a separate type-inference helper namespace. That helper passes component parameters by position, so nobody can tell which value is the adornment, the immediate flag or the bound value. The VAT field must keep showing the selected country's code as a start adornment and must update the VAT number while the user types. The step should instead name its component types and parameters directly, so it is readable and builds against the view model and MudBlazor API the wizard now uses.

Today the step builds its VAT country dropdown by calling TypeInference.CreateMudSelectItem_0 for each country, ordered by Name. It builds the VAT number field with TypeInference.CreateMudTextField_1. Both helpers come from the __Blazor…WizardStep1UserAfm namespace imported at the top, and it is unclear where that namespace lives. Each call takes a flat list of sequence numbers and values: 18, 19, item, 20, a child fragment for the select item, and 32 through 37 with Adornment.Start, the country Code, true, OrgVATNumber and a change callback for the text field. The parameter names never appear, so the reader has to guess that "true" means Immediate. The companion step has the same problem and even carries a comment explaining that "the two true flags before the message" are the required settings.

I want to drop the helper import and open the components directly. MudSelectItem<VatCountryDto> gets Value set to the item and a ChildContent that renders item.Name. MudTextField<string> gets Adornment, AdornmentText, Immediate, Value and ValueChanged, each passed through RuntimeHelpers.TypeCheck so a wrong type fails at compile time rather than at render. I keep the sequence numbers exactly as they are (18 to 21, 32 to 37) so the render tree diffing behaves as before. The value callback stays the same inferred event callback that assigns OrgVATNumber, so two-way binding is unchanged. I considered keeping a local inference helper. It would still hide the names, though, and since the generic argument is fixed here (VatCountryDto and string), inference buys nothing.

The comment above the text field says SelectedVatCountry is read on every render and must not be null before a choice is made. UserRegistrationViewModel now declares SelectedVatCountry with a new() initializer, along with OrgVATNumber and the other wizard fields. So .Code is safe on first render, although Code itself is probably null until a country is picked. A null AdornmentText should just render an empty adornment, but that is worth confirming. CheckVat calls OrgVATNumber.Trim(). The Next button is gated on a typed number and a country with a non-zero Id, which should keep that from running on null. That gating still needs a look.

The same rewrite has to happen in the second wizard step for the first and last name fields: Immediate, Required, RequiredError, Value and ValueChanged, with its own helper import removed. The organisation chooser moves its MudRadioGroup<int> from SelectedOption/SelectedOptionChanged to Value/ValueChanged, and MudRadio from Option to Value, probably to match the MudBlazor version in use. Unused usings go from another component as well. Any other page still importing a __Blazor TypeInference namespace needs checking.

A test should render this step with a stubbed settings service and pin down several behaviours. The select lists countries ordered by Name, and each item's Value is its VatCountryDto. The text field shows the selected country's Code as a start adornment. Entering text updates UserRegistrationViewModel.OrgVATNumber. The component also renders without error before any country is chosen. For the chooser, selecting a radio should set the group value to that organisation's Id.